The UI scripts are littered with redundant casts: results of the generic `GetComponent<T>()` get `as T` tacked on, and `this.gameObject` is cast to `GameObject` before being handed to iTween. This is noise that hides intent and invites copy-paste. The wanted outcome is the same runtime behaviour with these pointless casts gone across the UI code.

In `RRCongratsController`, the okay button's `UIButton` and the `SpriteText` for the result info and the add-up text are all fetched with `GetComponent<T>()` and then cast with `as T`. The generic overload already returns `T`, so the `as` does nothing. It only makes the reader wonder whether a different type might come back. Dropping it keeps the same value, including null when the component is missing, and the same static type. So the `Hide(true)` call and the `scriptWithMethodToInvoke` setup that follow behave exactly as before. I am not switching to the non-generic `GetComponent(typeof(...))` form, because that is the shape that would actually need the cast.

The same pattern appears elsewhere. `RRMainMenuController` also wraps its expression in parentheses, and `AutoFont`, `FadeIn`, `FadeOut` and `FadeInOut` carry the same `as` cast without parentheses. `FadeInOut` additionally casts `this.gameObject`, already a `GameObject`, before passing it to `iTween.ValueTo`. I am cleaning these files in the same sweep so the codebase stays consistent. No behaviour changes, so there is no new test to write. The check is that the project compiles and that the congrats screen's button and texts still work as before.